While the camera stays inside a tunnel, the pull-in toward the car stacks up: each physics step adds another one, so the camera closes in far too quickly. Leaving the tunnel does not cleanly cancel the way back out either. Staying in a tunnel should drive a single, steady pull-in, and the camera should ease back out once the tunnel ends.

OnTriggerStay fires on every physics step inside any object whose name matches "tunnel", and each time it calls StartCoroutine(DistReduce()) with an IEnumerator. Nothing stops the earlier copies, so several DistReduce loops lower distance at once. StopCoroutine("Distincrease") also misses, because stopping by string name only affects coroutines that were started by that name, and DistReduce starts Distincrease through an IEnumerator. Each stacked DistReduce then queues its own Distincrease after its one-second wait.

The fix is to start both coroutines by string name everywhere, and to stop DistReduce by name before starting it again. Then one pull-in runs and restarts on each stay, and the way back begins one second after the last stay. Every start has to use the string form, or the stops by name miss it. That includes the sibling camera scripts that start Distincrease. The test should send repeated stays one frame apart and check that distance stays in a narrow band rather than dropping quickly.